The type-inference helper that callers across the converter use to find an expression's type, generic arguments and array suffix has an unreadable name, Copyright_LorriVik_g125. This hides what each call site is asking. Give it a descriptive name so conversion rules read clearly. Behavior must not change.

In this file, the rule that handles a single bracketed argument asks TypeInference.Copyright_LorriVik_g125 for the argument's type. It only does this when the argument is non-empty, does not split on a top-level comma, and the converted name is not System.Array or Array. The call then branches on whether the inferred type is untyped Array. The method returns bool and fills three out strings: type, detail and rest. So it is a try-pattern type lookup, and TryGetExpressionType says exactly that. I'm keeping the signature and argument order. The other option would be a wrapper around the old name, but that leaves the unclear name in use, so a rename everywhere is better.

Every caller has to move in the same step, or the build breaks. That includes ConversionTarget, GlobalVars and the other _g1598 partials. In one of those partials, _g887 becomes GetExpressionTypeName. It is worth grepping for any leftover references. No logic changes, so the existing conversion tests should pass unchanged. A test should pin down the Array cast path, so that an argument inferred as Array is still rewritten the same way.